When two adjacent plan ranks are swapped in the overlap-deletion grid, the rebuilt rows can be wrong. An entity in the swapped ranks is sometimes kept or deleted without regard to claims from higher-ranked groups. Refreshing the grid after a rebuild can also fail when the saved scroll position no longer points at a row. The grid should show correct deletions and refresh without errors.

Today, for a partial rebuild after a swap, the loop over `dic` only processes key1 equal to changedPriortyOfPlan-1, changedPriortyOfPlan or changedPriortyOfPlan+1. Ranks above that window are skipped, so `dic2` never records what those higher-ranked groups have already claimed. Because key2 starts at key1, an entity should only be deleted in favour of the same or a higher-ranked group. Without those earlier claims, the rebuilt ranks decide against an incomplete picture. I will change the condition to cover every key1 up to and including changedPriortyOfPlan+1, keeping the -1 full-rebuild case. Ranks below stay untouched as before. A tighter window would still miss claims from further up, so walking all higher ranks is the simplest correct option. It costs a little more work on large plans. I still need to check whether the walked ranks above the window re-emit rows that are already in the grid.

Separately, setting FirstDisplayedScrollingRowIndex to a stale firstIndex can throw once the row count changes. I will guard the assignment so it only runs when the index is at least 0 and below RowCount. Tests should cover two things. First, a swap where a rank two or more above the swapped pair claims an entity, and the result should match a full rebuild. Second, a refresh with an empty grid or a shrunk grid should not fail.